On the Pocket PC dive profile form, a dive's profile appears only as a list of time/depth rows, so its shape is hard to read at a glance. The form should also draw the profile as a depth-over-time graph, with depth increasing downward. The graph must show the saved points in time order when an existing dive is reopened, not only points entered in the current session.

Right now the routine that refreshes the profile list clears listViewProfile and adds one ListViewItem per PPCProfilePoint from pProfile. That list is the only view of the data. Since this routine already walks every point on each refresh, I'll collect Time and Depth into two double arrays inside the same loop. After the loop I'll copy them into the X and Y data of a C1Chart XY plot. That keeps the list and the graph in step and avoids a second refresh path. The chart needs one series created in InitializeComponent. The Y axis is reversed so deeper points plot lower, and the X axis is labelled "Time (min)". The list shrinks to 110 in height so both fit inside panelScroll.

I'm inferring that pProfile keeps its points sorted by time, so a point entered out of order lands in the right place. The test should lean on that. It enters the time 25 before 10, saves the dive, and reopens it through new PPCDive(dive.ID, diver.ID). Then it checks that the series X values come out as 0, 3, 10, 25, 42 and the Y values as 0, 18, 18, 16, 0. That covers both the ordering and the path that loads saved points from storage.